Several shared arrays in the global variables module start out as Nothing, so any screen, timer or routine that reads or writes them before some other code has allocated them crashes with a null reference. This includes the MODBUS parity and wait lists, the measurement string tables, the per-device info and data tables, the XMODEM buffer and the dump table. Which path runs first depends on how the user moves through the program, so these failures are hard to reproduce. These arrays should exist with their expected sizes from program start, and the module's header comment should describe this accurately.

Right now every array in this module that is declared with empty parentheses, such as parita_MODBUS(), StringaMisura(), xbuff(), dataTable_Info() and Info_NET(,), is Nothing until some code ReDims it. The header comment says so in general terms. The problem is that these arrays are indexed from many places, and nothing enforces that the allocating code runs before the first reader. When a form or timer gets there first, it throws a NullReferenceException. The fix is about ordering, not about the data itself.

For the arrays whose size is known and stable, I want to declare them with an upper bound so they are allocated when the module initializes. Each bound is the last valid index. parita_MODBUS gets 5 and attesa_MODBUS gets 1. StringaMisura gets 301. The StringaMisura_ED_analogico channel tables get 26, 26, 30, then 31, 31, 31 and 36. fg_ViewVar gets 2 and vect_durata_log gets 0. Info_AP gets 9 and Info_NET gets (9, 255). dataTable_Info and dataTable_Data get 9 each. dump_meas gets 35 for its outer dimension. xbuff gets 131, which is probably sized for one XMODEM block plus its header and checksum bytes, and that is worth confirming against the transfer code. The header comment then needs to say that only arrays declared without a size start as Nothing, otherwise it contradicts the declarations.

I could instead ReDim all of these in a startup routine, or add Is Nothing guards at each use. A startup routine still depends on call order and is easy to bypass from a new entry point. Guards would be scattered across many callers. Giving the size in the declaration is the only option that guarantees allocation before any code in the program can touch the array. I am leaving arrays like baud_MODBUS, StringaRisoluzione and tcp_connection_status alone, because their sizes are probably decided at runtime.

Allocation only covers the array itself. The elements of String arrays are still Nothing, not empty strings. Each DataTable slot in dataTable_Info and dataTable_Data is still Nothing until a table is created. The inner rows of dump_meas are still Nothing, as its own comment already warns. Info_AP and Info_NET elements take the default values of their struct types, assuming those are Structures, which I should check. Later ReDim calls without Preserve still replace these arrays and clear them, so existing resize code keeps working. ReDim Preserve on Info_NET can only change its last dimension. Any code that does "If x Is Nothing Then ReDim" will now skip that branch, so the default size has to be at least as large as the size that code would have allocated.

I also need to review the callers that ReDim these arrays, to make sure none of them expects a smaller array or treats Nothing as meaning "not loaded yet". The Info_NET summary still says it is Nothing until ReDim'd. That is no longer true, so the wording needs another look.

A test should check that each of these arrays is non-Nothing right after module initialization and that its UBound matches the declared bound, including both dimensions of Info_NET. It should also check that element contents keep their defaults: strings Nothing, DataTable slots Nothing and jagged rows Nothing. Finally, it should confirm that a ReDim to a different size still takes effect afterwards.